If a phone's connect attempt is cancelled right as it begins, for example from a BeginConnected handler that calls CancelConnect, Connect returns false. The device should then report Offline and accept a fresh Connect that succeeds. A stuck connecting state blocks users from retrying.

In the Android device's connect path, a connectionCancelled check returns false early. It leaves m_Status as whatever value it had when the cancel landed. If the attempt had already moved the status toward connecting when BeginConnected fired, the device probably stays there. A later Connect then likely sees a connection in progress and refuses, or behaves oddly. I want the cancelled branch to set m_Status to DeviceConnectionStatus.Offline before returning false, so a cancelled attempt ends in the same resting state as a device that never tried.

Resetting the status at that exit seems better than making Connect tolerate a stale in-progress status. Tolerating it would blur the meaning of the status for every caller. Other early exits in that method may need the same care, and that still needs a look. The test plugs a StandInPhone and hooks BeginConnected to call CancelConnect, then expects Connect to return false. After unhooking the handler, it checks that Status is Offline and that a second Connect returns true.